In the load menu, pressing Delete while typing a new name for a selected save deletes the whole save file instead of editing the text. Also, after renaming, loading uses the old, now-missing path. Renaming and then loading should keep the save and load it under its new name.

In LoadGO's Update, pressing Delete calls DeleteSave whenever `_selectedFileInfo` is non-null. It does not check whether the user is typing in `inputField`. So an ordinary text-editing keystroke destroys the selected save. The fix is to skip the Delete shortcut while `inputField.isFocused`. I prefer this over removing the shortcut or asking for confirmation, because the key clearly belongs to the text field while it has focus.

Separately, RenameSave moves the file to the new path, but `_selectedFileInfo` and `MainMenu.selectedMap` still point at the old name. A later Load would therefore fail. After File.Move I reassign both to a FileInfo for the new path. The test should pin down that the save still exists after Delete is pressed mid-edit. It should also check that renaming and then loading reaches the "Game" scene, with `selectedMap` named "Renamed.sav".